The RTF reader tests and sets its flag words with bare numbers such as 524288, 128, 32, 192, 24, 16384 and 36. Nobody can tell which option or state a bit stands for without tracing it elsewhere, and it is easy to test the wrong bit or clash with another one. I want the RTF group-reset, table-row copy and style-name code to refer to these bits by meaningful names, with behaviour exactly as it is now. The same RTF input must still produce the same paragraphs, frames and tables, including the table skip and truncate paths.

Right now the group-reset code and CopyRtfRow work through raw integer masks. The reset clears InTable unless gflags has bit 524288. It only restores the outline level when rtf.flags1 lacks 128. It ORs 32 into pflags when SetWidowOrphan is on, and it clears 192 from gflags when it drops frame data. CellBorderType is reset to a plain 8. CopyRtfRow returns early when rtf.flags has any of 24 set. It sets 8 when no row slot can be had and 16 when no cell slot can be had. It tests 16384 on TableRow flags to spot a pasted column, clears 16 and sets 36 on TableAux, and clears 8 on CellAux. The style-name handler does the same thing with 32 on gflags2 and 8 on gflags. The only clue to their meaning is a comment, for example "Bits 8 and 16 are set below", and the comment does not say what those bits mean.

This is a readability and maintenance problem, not a fault in behaviour. The danger is that the same value means different things in different words. 8 is a skip-table state in rtf.flags, a cell-aux bit in CellAux, a border option, and a character-style marker in gflags. So anyone who greps for the number gets noise. I want each literal replaced by a named constant that carries its owner's meaning. Group flags become STYLE_RTF_NEST, STYLE_RTF_FRM_H, STYLE_RTF_FRM_V, STYLE_RTF_CS and STYLE_RTF_TS. Paragraph and reader bits become PARA_ORPHANS and RTFLAG1_SSNEST. Table-state bits go under tc.RTF (SKIPPINGTBL, TRUNCTABLE) and tc.TBLAUX (REFRESHCONTPTR, VIRTUAL, FINALIZED). Row and cell bits become LFLAG_RTF_ROW and CLAUX_RTF_CELL, and the border value becomes tc.BRD_OPTION_DEFAULT.

I could have just added comments next to each literal, but comments drift and cannot be searched by meaning. Where one mask covers two bits, I write it as an OR of the two names instead of a single combined constant, for example STYLE_RTF_FRM_H | STYLE_RTF_FRM_V in place of 192, SKIPPINGTBL | TRUNCTABLE in place of 24, and VIRTUAL | FINALIZED in place of 36. That way the reader sees that the early return covers both the skipping and the truncation state.

The hard constraint is that every name must equal the literal it replaces. Each new constant must be checked against its old literal, or against the sum for the OR'd pairs. For the frame bits and the aux pair, only the sum is fixed by the old code, so I need to confirm which bits each name holds. Everything else in these paths stays as it is: the FootNote guards, the InitialCell and InitialParaFID checks, and the mask clearing of style-supplied pflags. A few literals stay bare for now: 33554436 on gflags, 49152 on TableRow flags, and 4 on cell flags. They probably deserve names too, but I leave them until I have checked what they mean.

Other places that test the same bits by number still need a look. A bit named here but still tested as a number somewhere else works, but it defeats the point. Grepping for STYLE_RTF_NEST's value, and for rtf.flags uses of 8 and 16, should turn up the remaining ones.

Since nothing should change in behaviour, a test should compare output before and after on the RTF samples the comments point to: encap3.rtf, resistance.rtf and lvl5020.rtf. It should also cover a document with framed paragraphs, one with widow/orphan control, and one with a pasted column. It should force the row-slot and cell-slot failures and check that later rows are still skipped. A small assertion that each constant equals its old value would also catch a mistyped definition right away.